The using block at the top of this Bluetooth-area source file imports many namespaces that nothing in the file uses. Among them are Evteza.Location, Evteza.Communication, Cyritro.Navigation, Evteza.Log, Cyritro.TTS and Evteza.Db. They clutter the header and suggest dependencies that don't exist. Trim the block to only what the file needs, with no change in behaviour.

The file sits in namespace Cyritro.Bluetooth. Its header has grown to a long list of imports, and a fair number of them look unused. The ones I suspect are Evteza.Location, Evteza.Communication and its Network sub-namespace, Cyritro.Navigation, Evteza.Log, Evteza.AppLaunchers, Cyritro.TTS, Evteza.Text.Nmea, Evteza.Dorleren, Cyritro.App, Cyritro.Presentation.POI and Evteza.Db. Nearby work elsewhere in the project is moving code around, so these imports are probably leftovers. Removing them makes it clearer what the Bluetooth code actually relies on.

I'll keep the imports the body still needs, including Evteza.Text, Evteza.Text.Smdp, Evteza.Diagnostics, Java.Util, Cyritro.Cyradex, Cyritro.UI.Extensions and the RuntimeEnvironment alias. The risk is an extension method or a type that resolves only through one of the dropped namespaces. The compiler will catch that, so a clean build is the check. Another risk is a name that two namespaces both supply. Dropping one of them could quietly change which type binds, so I should look for such clashes. The file's body stays untouched, so no new test is needed; the existing tests should pass unchanged.